Form_Check_List2 can only produce the 改修 (renovation) check sheet. Its data file names (Check_List_改修…) and its tab and section names (防水改修, 外壁改修, …) are hard-coded in many places. Form_Check_List inherits this form and needs the same screen for 新営 (new construction). That form should read and write its own files and show its own tab names. The existing 改修 behaviour must not change.

Today the form builds every path from the literal "Check_List_改修". That covers the base file, the per-category file, and the matchi_<tab> files built here and in the read and save routines. The tab names in tab_Nam are also set from literals. The Select Case branches that pick a DataGridView, or that clear one, compare against those same literals, and so do the str_sagyo section labels written to the file. A subclass for 新営 has no way to change any of this. I'll add protected members for the kind and the names of tabs 0–6, defaulting to the 改修 values, so the subclass only overrides data. Overriding each routine in the subclass would copy too much logic, and adding a flag with If branches would scatter the knowledge about each kind.

In this routine, the matchi path becomes Data_Dir\Check_List_<kind>_[prefix_]matchi_<tab>.dat. The underscore still follows the prefix only when Koj_Kbn_file is non-empty. The clear-grid cases compare against tab_Nam(1..6) instead of literals. "直接仮設" and the matching tab stay literal. tab_Nam has to be filled from Koj_tab_Nam before any of these branches run, and the tab page texts should be set from it too.

One edge case: if a subclass gives two tabs the same name, Select Case silently takes the first branch. A test should check that the 改修 file names are unchanged, since existing user data depends on them. It should also check that a 新営 subclass round-trips its own files and fills the right grids.